Solid double jump blocks (level codes 17–20) do not come out right in the 2D level builder. In cell building they appear as plain double jump blocks, and in the other build path they are skipped entirely. Levels using them should show the proper solid variant.

Right now `LevelBuilder2d` has no reference to a solid double jump prefab. In the cell-building switch, cases 17 to 20 instantiate `doubleJumpBlock`. The other switch has no case for 17 to 20, so those codes fall through to `default` and nothing is placed. The cause is that the prefab is missing. I'll add a serialized `solidDoubleJumpBlock` field and use it in both places. For rotation, I'll keep the Euler expression the existing 17–20 branch already uses, so this stays a prefab swap.

The test scene setup in `Scenes` has to wire the new field to a `SolidDoubleJumpBlock` prefab, or the tests would instantiate null. The tests should check that `BuildCell(17, …)` parents a block named `SolidDoubleJumpBlock(Clone)`. They should also check that launching level 7 yields 11 + 4 blocks. That level probably contains these codes, so the count would fall short while they are dropped.